When I start a Classic run right after another mode, the first frames can still draw textured terrain left over from the previous run: polygons that belong to none of the new hills. A fresh Classic run should draw only its own hills, up to the point where the next hill is added. Leftover geometry from an earlier mode looks wrong and should never reach the screen.

`gxTerrainSegment.Reset` calls `xGraphics.Instance.Flush()` and sets `_isOdd` back to false, and nothing more. Flushing sends what is pending, but the textured fill data collected so far is probably left in place. That data is `_texVertsFill` with its `TextureFillCount`. A new run then keeps showing the old mode's vertices next to its own hills. I will clear the graphics instance straight after the flush inside `Reset`. That way every mode that resets its terrain starts clean, and I do not have to add a clear to each game mode's start path. I still need to check that clearing there drops nothing another caller depends on during a reset.

The test goes at the end of the existing lane test. It starts Classic, reads the mode's `_terrain` array and waits up to 60 frames for `hills[1]` to exist. It then checks every vertex up to `TextureFillCount * 3` in `_texVertsFill`. Each one must be transparent, or its X must lie within 2 px of some hill point scaled by 100. The margin covers the outline stroke, which reaches 1 px past the points. Any other vertex is reported as stale with its index.